The parcel quality validation crashes with a null reference when a parcel has no boundary points or no addresses assigned. Such parcels should be validated normally, with missing collections treated as empty so real errors get reported instead of the check aborting.

Two checks on a parcel assume its collections are always populated. When a boundary point pgEGB is found, the code loops over dzialka.PunktGranicyDzialki looking for a matching Id and sets isOK. The address check calls dzialka.AdresDzialki.Any(...) for an address whose geometry lies inside the parcel's geometry. If either collection is null, probably because the parcel was loaded without those associations, the whole validation throws.

The fix I want is to treat null as "nothing listed". For the boundary points I guard the foreach with a null check. isOK then stays false, so the existing "point not listed" handling runs as it would for an empty list. For addresses I use AdresDzialki?.Any(...) ?? false. A null collection then counts as "address not listed", and error 123 is still reported for an address that falls inside the parcel. I could skip parcels that have null collections instead, but that would hide exactly the errors this check exists to find. Tests should cover a parcel with null PunktGranicyDzialki and one with null AdresDzialki. Both should report the missing-element errors without throwing.